The shop's card-offer refresh cooldown restarts every time a battle begins. The menu sees the flag on the way back and restarts the cooldown, even when no new offer was dealt. Players returning from any battle find their refresh timer reset. The cooldown should restart only when a fresh card offer was actually created during loading, such as when no saved shop file exists yet. Finishing a battle should leave a running timer untouched.

Today StartGame clears state and then unconditionally sets checkCooldownRefreshCardInShop to true. Its doc comment says it is "set by each battle" so the menu checks the daily refresh on the way back. So every battle makes the menu restart the offer cooldown, whatever the shop state is. The case that really needs the cooldown started is during loading. There, CheckInitAgain becomes true when CheckExistFile("/aprius.lu") fails, and InitDataCardInShop(!CheckInitAgain) then builds a fresh offer. I'll drop the assignment from StartGame and instead set checkCooldownRefreshCardInShop from CheckInitAgain right after computing it. The flag then reflects whether a new offer was dealt. I'll also rewrite its comment to say so.

I could have kept the per-battle flag and had the menu compare timestamps. But the loading path already knows exactly when an offer is new, so tying the flag to that is simpler. Whatever in the menu reads and clears this flag still needs a look, to confirm it resets it after starting the cooldown. Otherwise it would keep firing for the whole session after a first-time load. I'm also adding a note on ChestReward and the related controllers saying they live on this object or its children. A test should check two things. A fresh install with no save file leaves the flag true. A load with an existing file followed by StartGame leaves it false.